The legacy termbase CSV exporter no longer builds against the updated shared libraries. The resource manager is now reached through a single instance, and its language can no longer be set. The field exporters have a new interface, and the temp-file helper has moved. At the same time, the legacy termbase classes need their own namespace so they can sit next to the newer termbase code without name clashes. The exporter should compile and run as before, with its image and field output unchanged, inside the same namespace as its sibling legacy handlers.

Today `CSVExporter` lives in `RentaZo.Termbase`. The sibling export, import and direct-edit handlers are all moving to `RentaZo.Termbase.Legacy`, so this file has to move with them. If it stays behind, references between these classes stop resolving. The siblings also bring in a `TBEntryEx` alias for `RentaZo.Termbase.Common.TBEntry`. I'll add the same alias here so entry types are spelled the same way across the legacy set.

The hardest part is `ExtendSimpleOptionsTree`. It saves `RentaZoResourceManager.ResLanguage` and forces it to "eng" so the generated column headers come out in English. A `finally` block then restores the saved value, even when cloning throws. The resource manager is now reached through `Instance`, and its language is read-only, so both writes have to go. I'll keep reading the current language through `Instance` and leave the old writes commented out, with a note saying why. This changes behaviour: headers will now come out in whatever the resource language is, not always English. Anything that reads these CSV files back by header name probably needs a look. The try/finally shape stays so the structure is easy to restore, even though the `finally` block no longer does anything and `savedLang` is unused.

The field exporter factories have also changed. `CSVTermLevelFieldExporter.Create`, `CSVLanguageLevelFieldExporter.Create` and `CSVEntryLevelFieldExporter.Create` now take an extra image-export delegate. I could write an image exporter inside this class, but the goal is to keep the existing image output, not to redesign it. So I'll pass one shared routine, `OlderCSVImageExport.ExportImage`, at all four call sites: the term-level fields inside multi-fields, plain term fields, language fields and entry fields. That keeps the four levels consistent, and there is one place to check if image output differs. `ExportField` now returns a result object instead of a string. The row builder only needs the text, so it takes `.Content`. Whether that object carries anything else this exporter should care about, such as attached images, still needs checking.

The temp-file call `IOHelper.GetTempFileNameC` is replaced by `Bridarix.Utils.TempPathHelper.GetTempFileNameC`. I'll write it fully qualified instead of adding another using, so no other name in this file changes its meaning. The UTF-16 file stream that follows stays as it is.

Other places need to agree with these changes. Any caller that builds `CSVExporter` by its old full name, or through reflection or config strings naming `RentaZo.Termbase.CSVExporter`, has to be updated. That probably includes UI code and job registration outside these files. The other legacy files are already making matching moves. For example, `AsyncResourceLoader` is now given its handler wrapped in `OlderExportHandlerView`. So I should make sure nothing else still expects the old namespace.

A test should export a small termbase with entry-, language- and term-level fields, including a multi-field and an image field. It should check that each cell equals what the exporter produced before this move, which confirms that `.Content` and the shared image routine give the same text. It should check the header row under a non-English resource language, so the new header behaviour is pinned down and visible. It should also confirm that a temp file is created and written through the relocated helper.